The interactive command console can change a remote player's properties and list the RPCs we send, but it cannot simulate what another client sends back to us. Two things are wanted. One is a way to deliver another client's RPC to the local player on a named object's [PunRPC] method. The other is a way to bring in a remote player's prop avatar whose stream names a given prop. Without these, the incoming side of a round cannot be exercised by hand.

The command table already covers outgoing traffic: "rpcs" lists what we sent, and "prop" sets remote properties. What it lacks is incoming traffic. For an RPC, I can find the object by name and call RPC on its PhotonView, targeting PhotonNetwork.player. The arguments after the method name go through the same Value parsing the other commands use, with no reference value. This reuses the existing fake server path rather than invoking the method by reflection, so the call goes through the same dispatch a real remote RPC would.

The avatar is subtler. bl_GameManager now spawns the local player with _Spawn. That method sets the prefab's PhotonView viewID before Instantiate, because the copy's Awake needs the owner's ID, and then resets it to 0. For a remote player I mirror that. I take m_propPlayerPrefab's photonView and set viewID to the player's ID times 1000 plus 1, which is probably that player's first view ID. I instantiate, reset the prefab to 0 so the prefab isn't left dirty for later local spawns, and name the copy after the nick so "rpc" and other commands can find it. Then PhotonServer.Serialize feeds it a stream naming the prop. A test should check that the copy is owned by the remote player, takes that shape, and that the prefab's viewID is back to 0.